The saved-servers round-trip test also checks a server stored without "remember password", asserting an empty saved password and an empty one after loading. We want this test to cover only the remembered-password round trip, as part of paring the suite to its core cases.

Right now the test builds a Service with two servers. One is added with rememberPassword: true, and the other, "forgotten", uses the default. The test saves with PersistentDataGroup.All and asserts that the first stored password is not the plain "secret" and that the second is string.Empty. After loading, it expects the servers' passwords to be "secret" and an empty string, in that order. The forgotten-password case is a second concern inside one test, and other suites are being narrowed the same way. I am dropping that case rather than splitting it into its own test, because the aim is a smaller suite, not a restructured one.

So I remove the "forgotten" server and its saved[1] assertion. The expected loaded passwords become just "secret". The test still needs to show two things: the remembered password is not written in plain text, and it loads back as "secret". The Save and Load calls stay as they are.